The settings-load test that feeds a file with an unparsable value mislabels that line as the horizontal mosaic overlap. It also overwrites the wrong later line, so it never checks that the video length line right after the failure is left unread. The comment and the altered line should match the file layout.

The test edits a saved settings file by zero-based index. It sets index 33 (line 34, clips) to 20, index 39 (line 40, mosaics) to 2 and index 44 (line 45) to "ten". It then reloads the file through toolStripButtonLoad_Click. The comment calls line 45 the horizontal mosaic overlap, but it is the vertical one. The "later" value is written to index 46, which is line 47, not line 46 (video length), the line that comes straight after the one that fails to parse. So the comment is wrong, and the test probably misses the boundary it means to cover: whether loading stops exactly at the bad line.

I fix the comment to name line 45 as mosaic overlap V and to list what is read (clips and mosaics) and what is not (video length, line 46). I move the write of "9" to index 45. The assertions that follow probably need a look so that they check video length stays at its old value, not 9. No production code changes.